In the regulation table for the Italian 2005 (ITA03) seismic code, the third row repeats the town name (Comune) instead of showing the zone's PGA value. The table should list town, zone and PGA, as the regulation's zone table does, so readers get the actual ground acceleration.

In the block that casts `reg` to `RegulationITA03`, the report writes three rows: `regTa.Comune`, `regTa.Zone.ToString()`, and then `regTa.Comune` again. That third row is a copy-paste slip. The table ends up showing the municipality twice and never shows the PGA, which is the number a reader of this table actually needs. The fix is to make that row show `regTa.PGA`.

PGA is numeric, so I use the `SetRow` overload that takes a value, a decimal count and a unit string rather than the string overload. I pass 2 decimals and an empty unit, with the same alignment and span arguments as the rows around it. Calling `ToString()` the way the Zone row does would leave the number unformatted. I still need to check that the overload exists with that parameter order and which type `PGA` has. A test should build an ITA03 regulation with a known PGA and check that the third row shows it to two decimals and is not the town name.